In DeadSawControl the two private fields have names that say nothing about what they hold. `kill` is really the tween that drops the saw after it spawns. `t` is really a counter of how long the saw has been outside the view. Anyone reading OnEnable or the update loop has to work out their purpose from context. Please give them descriptive names so the behaviour is easier to follow. Gameplay must not change at all.

`kill` holds the Tween that DOMoveY creates in OnEnable. It moves the saw 1.5 units down, relative to its position, over 0.5 seconds. When that move completes, the callback kills the tween, sets speed to 10 and calls FindDirectionTarget. OnEnable also calls ForceInit on `kill` before assigning it again. The name `kill` makes it read like a flag or an action, not a drop tween. `t` is reset in OnEnable. In the bounds check it gains Time.deltaTime while the saw is outside the camera rectangle, which reaches 2 units below the bottom edge. When it passes 1 second, it goes back to zero and the saw retargets at speed 10. The name `t` suggests a generic interpolation parameter, which it is not.

I'm renaming them to `dropTween` and `timeOutside`. That matches what the existing comments already describe. Both fields are private, with no access modifier, so Unity does not serialize them. Renaming them should not lose data in scenes or prefabs, though it's worth a quick check that nothing else touches them. Every use has to change together: the declaration, the ForceInit call, the assignment, the null check and Kill inside the OnComplete lambda, and the reset, increment and comparison against 1f in the bounds check.

The logic stays exactly the same. The threshold stays at 1f, the offsets stay the same, and the speed values stay at 0 and 10. A test only needs to confirm that the saw still drops, still stops while offscreen, and still retargets after more than a second.